Daily bars read back from the GidCache need a trustworthy percent change against the previous bar's close. Right now no test guards this value, so a regression could quietly report wrong daily moves to users. A check is wanted that pins this down.

The existing tests cover modelers such as ichimoku, but nothing checks the Change_perc value on daily bars that GidCache gives back after an end-of-day import. It is a derived figure, so an off-by-one in which bar counts as "previous", a wrong denominator, or a fraction-versus-percent mix-up could slip through unnoticed. The only change I'm making is a test. I'm not touching the cache code itself.

The test writes two flat MAYB bars with closes of 10 and 11 through UpdateEod, flushes, and reads them back through a fresh GidCache on the same KLSE directory. Using a fresh instance makes the test cover what ends up on disk, not state held in memory. With round closes the expected value is exactly 10, so it also catches a result of 0.1, which would mean a fraction, or about 9.09, which would mean dividing by the new close. I only assert on the second bar, because the first bar has no previous close.